In the proxy's stream serialization helpers, the writers for 16-bit and 32-bit values name their temporary byte buffer `data2`. That name says nothing and sits right beside the `data` parameter, which makes the code harder to read. The name should describe what the buffer holds, with behaviour left exactly as it is.

Both writeUInt16 and writeInt32 turn the value into a byte array with BitConverter.GetBytes. They then write the whole array to the MemoryStream from offset 0 for its full length. The local holding that array is called `data2`, so a reader might think it is a second copy of the value, not its byte form. Renaming it to `bytes` in both methods makes the two helpers read the same and states what is being written. I am keeping the rename narrow and not folding the helpers into a generic writer or switching to BinaryWriter. A bigger change like that could alter byte order or stream positioning for callers. The current form uses the platform's native endianness through BitConverter, and that stays as it is.

Nothing outside these two methods needs to change, because the local is private to each. The readers, such as readInt32, are probably worth a look for similar naming, but I leave them alone. A round-trip test that writes a ushort and an int and reads them back should show identical bytes and stream position before and after.